In the order import grid, a file with a bad line leaves the error text and the raw line content cut off, so users cannot read why the line failed or what it held. Those columns should size themselves to show both in full, with the raw line drawn in a monospace font.

The grid gvImportOrders lists the parsed rows. An invalid line shows an ErrorMessage such as "Chybný formát řádku" and its LineContent. Nothing probably fits these columns to their content after a read, so the default widths cut off the text. I want to run best fit on the view once the file is loaded. LineContent should also get a monospace appearance, so fixed-width record fields line up. I'd rather call the grid's own best-fit than hard-code pixel widths, since text length and font vary. The monospace font has to be set before best fit runs, or the width is measured with the wrong font. I still need to check that best fit runs again each time the file is re-read.

The test loads a file with an error line. It then checks that ErrorMessage is wider than the message measured in the grid font. It also checks that LineContent is wider than GoodLine measured in a generic monospace font of the same size.